The language screen's refresh loop uses a bare counter named `a` to index the languages list. It reads like a throwaway variable and makes the checkmark and analytics code harder to scan. The loop index should get the conventional name, in line with naming cleanups elsewhere in the UI scripts. Behaviour must not change at all.

The refresh routine declares `int a = 0` outside the loop. It then iterates `a` from 0 to `languages.Count`. For each entry it clears `checkMark`. When the entry's `id` matches `TG_LanguageManager.instance.languageID`, it re-enables the checkmark and sets `selectedIndex`. It also fires the "Chosen Language" event through `TG_GoogleAnalyticManager` and `TG_Appflyer`. The only problem is readability: `a` is an unusual loop counter. This tidy-up is part of a broader pass that also renames things like `g` and `tg_s` in the gatcha screen.

I'll rename `a` to `i` everywhere it appears in that block. That covers the declaration, the loop header, and each `languages[...]` access, including the ones inside the analytics dimensions dictionary. I'm deliberately leaving the declaration outside the `for` and not touching the logic. That means selectedIndex still lands on the last match and keeps its old value if nothing matches. The event still fires on every refresh. The existing comments describe that behaviour, and fixing it is out of scope. The thing to verify is that no stray `a` remains, since one would fail to compile. The checkmark and selected index after refresh should be identical.